Throughout the web service, every method casts the result of an AddressBookMaster Create…Access call to the type its variable already declares, for example (TeamAccess), (CurrencyAccess) or (NoteAccess). These casts repeat what the declaration says, clutter every method, and move to run time a type mismatch that the compiler could catch. I want each accessor assigned directly from its factory call, with no other change in behaviour: the same login handling, the same PopulateFieldLabels setting, and the same return values.

Each web method follows the same steps. It gets the AddressBookMaster through GetAddressBookMaster and calls the matching Create…Access method with sLoginString. It casts the result to the concrete accessor type, sets PopulateFieldLabels to false, and then makes a single library call, such as GetQ1StartDate(fiscalYear). The explicit cast only matters if the factory method's declared return type is wider than the variable's type. If the factory already returns the concrete type, the cast does nothing and adds clutter. If it returns a base type, the cast hides a runtime check that could throw InvalidCastException.

I will drop the cast and keep the explicit variable type, for example TeamAccess instanceRef, rather than switching to var. Keeping the named type keeps each method easy to read, and the compiler now checks that each factory returns that type or one derived from it. For this to build, every Create…Access method involved has to return its concrete accessor type or a type derived from it. I still need to check each signature, and a mismatch will show up as a build error rather than a runtime failure. The same pattern appears in several partial-class files, so they all need the same edit at once. The ((MxAccess)acc) upcasts before the quarter-date calls are a separate matter, and I leave them alone.

One comment near the QuotaAccess creation says that "this cast" can throw InvalidCastException. Once that cast is gone, the comment needs another look. Behaviour should stay exactly the same. Tests should show that the project builds, and that a couple of methods, such as the GetQ1StartDate wrapper and the note insert, return the same values and exceptions as before for valid and invalid login strings.